On the delivery details screen, the "Sender" and "Receiver" section headers do not reliably hide. When a delivery has no sender (or receiver) company, person, phone or address, and the call button is hidden too, the header should disappear, but it can stay on screen over an empty section. Each header should be shown exactly when at least one field in its section is visible, and hidden otherwise, whatever state it was in before.

Right now `senderHeader.Visibility` is set to Gone only when company, person name, phone, address and `phoneButton` are all Gone and `senderHeader` itself is already Gone. The receiver header follows the same pattern, with `receiverCallButton` and `receiverHeader`. The comment says this keeps an already hidden header hidden, but the condition does the opposite. If the header is Gone, it becomes Visible as soon as any field shows. If it is Visible, the last term fails, so it always stays Visible, even over an empty section. A header that starts visible can therefore never be hidden. The fix is to drop the self-reference so the result depends only on the section's fields and its call button. I also want to rewrite the comments so they state the real rule.

I am not adding special cases for the header's previous state, because the section contents should be the only input. Another screen builds its sender and recipient titles with the same self-referencing condition, so it needs the same correction. That screen also subscribes its call buttons' Click handlers on every resume. Those subscriptions should move to creation so a click does not dial more than once. This file's call button wiring probably needs a look for the same problem. Tests should check three cases. With every sender field empty and the call button hidden, the header is Gone. With any one field present, it is Visible. Applying data again after a change of delivery gives the correct state both ways, for the receiver section as well.